Several view classes still use cryptic abbreviated local and parameter names. Examples are `mg` and `o` when map element views are created, plus short names in the store bundle, invite reward and skill slot views. These make the code hard to read and review. The names should be clear and descriptive, and behavior must not change at all.

CreateElementView takes a MapGroup named `mg` and instantiates one of three prefabs into a GameObject named `o`. It picks the prefab from MapType: "Insane", "Element", or the plain map prefab for anything else. It then reparents the object under SelectMapElementGrid, resets localScale to Vector3.one, and calls Init on the SelectMapElementView with the user maps for NormalMapId and HardMapId. The logic is fine. The problem is only that `mg` and `o` tell a reader nothing. I plan to rename them to `mapGroup` and `go`. The same kind of cleanup is needed in the other views: `spb` becomes `storeProductBundle`, `str` becomes `message`, `pList` becomes `playerSkillIds`, and `sSlot` becomes `slot`.

I am keeping this a pure rename. I will not restructure the prefab selection into a switch or a lookup. That would mix a behavioral refactor into a readability change and make review harder. The parameter is positional, so renaming it should not break callers unless some caller uses a named argument, and that is worth a quick search. No new tests should be needed. Existing behavior stays the same: a non-"Insane"/"Element" MapType still gets the plain prefab, and the scale reset still happens. A compile and a quick look at the map select screen should be enough to confirm it.